The quote field catalogue (prev_close, latest, transaction_volume, position, bid_count and the rest) now lives in the Weldalio.Core library under a new name. The charting module still refers to it by its old name, so it no longer builds against the current core library. The trend, multi-day trend, auction and candle code should use the core catalogue. Requests, subscriptions, reply lookups and chart output must stay exactly as they are today. Charting is the main view of intraday prices, so a broken build blocks every other change to it.

Today the trend series code reads and writes reply fields through `QuoteField`. It uses it in several places. `prev_close` and `pre_settlement` are read out of `data_ex` to seed `pre_close` and the axis base value. `latest`, `transaction_volume`, `transaction_amount`, `rise_trend`, `lead_index`, `index_futures_average` and `average_price` are read per item while building the price, average, lead and strength lines. `position`, `position_increase`, `bid_count` and `ask_count` are attached as extra data for futures and spot. The same names build the subscription field lists, including the step that strips the two base prices out of the group field set because they come from the quote subscription. In this file every reference except the `set_extra_data` keys is wrapped in a `(Field)` cast.

The catalogue now lives as `QuoteFields` in `Weldalio.Core`, so each of these references has to change. The fix is mechanical. I add `using Weldalio.Core;` and rename every `QuoteField.` to `QuoteFields.`. I keep the `(Field)` casts in this file as they are. Removing them would be a separate cleanup, and for now I want the only difference to be which catalogue is used. The multi-day trend file, the requestor file and the candle and gather code need the same treatment. Those files index without casts, and they should keep that style.

I could write a using alias that maps the old name onto the new type, and touch only the import lines. I am not doing that. An alias would hide the relocation, would have to be repeated in every file, and would leave two names for one concept in the codebase. Grep would then miss half the uses. Renaming at the call sites is noisier, but afterwards the code says what it means.

The main risk is keying. Requests, subscriptions and reply dictionaries all match on `Field` identity. If one side used the new catalogue and another side resolved to something else, lookups such as `item.field_values[...]` would throw or `TryGetValue` would leave `FieldValue` null. A null there would fail on `ValueAs`. That is why every reference in these files has to move together. The base-value fallback needs particular care. When neither base key comes back, it writes `pre_settlement` for futures and spot and `prev_close` otherwise, and `update_replied` later expects to find a value under those keys. The filtering of `group_fields`, and of the merged set in the requestor, also depends on `Contains` and `Remove` matching the same identities. I still need to check that `set_extra_data` accepts the new catalogue's type directly, since the calls with `position`, `position_increase`, `bid_count` and `ask_count` pass it without a cast. Any reader that later pulls that extra data back out must use the same key.

Beyond the files I know about, any other charting code that names the old catalogue will also fail to build until it gets the same rename. The compiler will list those places. The change should not alter behaviour, so the market branches (indices, bonds, futures or spot, spot) stay exactly as they are.

Tests should pin down a few things. The subscription field list for each market should be unchanged, including `average_price` never appearing for futures, spot or bonds, and both base prices being absent from the group fields. A trend reply with `prev_close` only, and one with `pre_settlement` only, should each set the axis base value as before. An empty-base reply should write the axis value back under the correct key for the market. A futures item should carry `position` and a `position_increase` equal to the first point's full position.